The boss-loot code uses terse local names that hurt readability. There is a local `zdo` that actually holds a squared distance, not a ZDO, and the two Harmony catch blocks use `e` for the exception. Companion boss files have the same problem, with names like `e`, `z` and `boss_due`. I'd like these locals given descriptive names that follow the usual camelCase style, so that a reader can tell what each variable holds. Behaviour, log keys and log messages must stay exactly as they are.

In the player-distance loop, the local called `zdo` is a nullable float. It holds the squared distance from the player's character ZDO position to `pos`, and it is paired with `published`, the squared distance from the published position. Both go into `BossLootRules.PlayerDistanceSquared`. The name `zdo` suggests a ZDO object, and the block below already has `character` holding the actual ZDO, so the naming is easy to misread. Renaming it to `zdoDistance` makes clear what it holds and mirrors `published`. I'm not renaming `published` or `key`, since they already read fine.

The two catch blocks in the death and ragdoll patches bind the exception as `e`. I'm renaming both to `error`. The `MwLog.WarnOnce` keys "bossloot.death" and "bossloot.ragdoll" and the message prefixes stay exactly as they are, because only the variable name changes. I considered dropping the variable and logging a generic message, but keeping `.Message` preserves the diagnostic text.

The same cleanup belongs in the related files. In the damage board, the batch loop's `e` becomes `entry` and the death handler's `z` becomes `zdo`. In the tether rules, the snake_case `boss_due` out-variable becomes `bossDue`. Each rename has to cover every use inside its scope: the serialize call, every field of the package writes, and the routed RPC argument in the damage board; both out-variables and their later reads in the tether rules. The `zdo` name in the damage board is free to use because it lives in a different method and file.

Nothing observable changes. Existing tests of `PlayerDistanceSquared` and the tether rules should still pass unchanged, and a compile is the main check that no reference was missed.